Once a player collects more than 32767 treasures, the game breaks. The stored count can no longer be read back, so adding or spending treasure throws, and the main menu cannot show the total. The count should keep working well past that point.

In ScriptMenuGame the treasure count is kept as a string under "TreasureCount". Both the add path and the subtract path read it back with short.Parse before doing the math in an int. The comment above the add path already admits the problem: it caps readable values at 32767 and throws beyond that. So once a sum passes the short range and gets written as a string, every later read fails. ScriptMenuMain reads the same key with System.Int16.Parse for display, so it has to change in step, or the menu would still throw.

I'm switching all three reads to int.Parse instead of wrapping them in TryParse. That keeps today's behavior, where a non-numeric value still throws, and I'm updating the comment to say so. The subtract path still clamps at zero. A test should store a value above 32767, add and spend against it, and check that the menu displays it correctly.